The test comments point to planning labels such as "Issue 17", "J69" and "J70". Those numbers mean nothing to someone who only has the code, and they will go stale. The comments should say in plain words what each test or fixture covers, so that readers understand them without an outside job list.

The header of AppSettingsTests now reads "Issue 17: app settings (AppSettingsView, J69), the data-entry order pattern (J70)". Inside the tests, comments start with "J69 from TrialsPage…" and "J70, and the page reached…". The J and Issue codes only make sense next to a planning list that is not in the code. The same kind of label sits in many other test files: headers such as "Issue 7", job ranges like "J07-J20", and bare "[Fact] // J43" markers. So I am going through the whole test suite, not just this file. I could replace each code with a note pointing elsewhere, but spelling out the meaning keeps each comment readable on its own.

In this file I drop the issue number and the J references from the header and keep the view names. "J69" becomes "App settings" and "J70" becomes "The order pattern". I keep the rest of each sentence, such as "from TrialsPage, where no assessment is open". Where a comment holds nothing but a code, like a bare "// J09" in another file, I delete it. Only comments change, so the tests' behaviour stays the same. A normal test run should pass exactly as before.